Parallel backup runs are unreliable. When several worker threads handle operations at once, operations are sometimes lost or picked twice, results go missing, and the progress counter ends up wrong. Retries seem to be counted wrongly. A backup item whose machine cannot be resolved crashes job preparation instead of just leaving the machine ID empty. A path prefix from one operation can carry over to the next one when that one targets a non-desktop-agent node. Generated operation IDs can collide or jump in odd steps. Backups should run and report correctly under concurrency.

The executor's worker threads share `_operationsQueue` and `_resultOperations`, and `BackupExecutor._lockTrheads` already exists for shared state. A lock on it is already taken near the end of the completion path. Other accesses are unguarded, though. The dispatcher reads `_operationsQueue[possibleIndex]` and calls `RemoveAt` as two separate steps. The completion handler adds to `_resultOperations`, re-enqueues retries into `_operationsQueue`, and calls `UpdateProgress(this._Progress.Progress + 1)`, all without the lock. With several threads finishing at once, `List<T>` can corrupt its internal state or drop items. The progress read-modify-write can also lose increments. That fits the reported lost operations and wrong progress.

I'll wrap each of these accesses in `lock (_lockTrheads)`, the same object the existing lock uses. Adding a second lock object would create ordering problems between the two. Reading and removing at `possibleIndex` must be one atomic step. I'm less sure about how `possibleIndex` is found, because that search runs before the lock. If another thread can change the list between the search and the removal, the index could be stale. That code needs a look, and the search may have to move inside the lock too. For progress, I'll lock around the `UpdateProgress` call so the read and the write happen together. I need to confirm `UpdateProgress` doesn't take `_lockTrheads` itself in a way that would break. C# `lock` is reentrant on the same thread, so nesting is fine, but it is worth checking.

For retries, the failure branch logs "Enqueueing automatic retry number " plus `op.RetryCount`, then does `op.RetryCount += 1` before re-enqueueing. If `RetryCount` is also bumped somewhere else on the failure path, each failure counts twice, and the "more than 3" give-up check fires early. I'll drop the increment here. Before I do, I have to confirm the count is really raised elsewhere. Otherwise retries would never stop.

In the operation-processing loop, `agentprefix` is only set when `node.Technology == NodeTechnology.DesktopAgent`. Nothing clears it first, so a desktop-agent operation leaves its prefix for the next non-agent operation. I'll reset it to `string.Empty` right after the node is found. That is simpler and safer than scoping it differently, because it is probably used further down the loop body.

Both places that build operations do `VirtualMachineID = machine.UniqueID` with no null check. When an item's `VirtualMachineGUID` doesn't match a known machine, for example a file or folder item, this throws. I'll only assign when `machine` is not null, and otherwise leave the default. Downstream code that reads `VirtualMachineID` should be checked to make sure it tolerates the default.

The flat-list `UniqueID` is `flatlist.Count() * 100 + 1`. That scheme is odd and doesn't relate to the other ID ranges. I'll use `Source.Items.Count + flatlist.Count() + 1` so IDs follow the source items. The watchfolder path uses `watchfolders.Count + 1`, and that stays as it is, so overlap between the two ranges may still need checking.

Tests should run many operations in parallel and assert that each one reaches `_resultOperations` exactly once and that final progress equals the operation count. They should force a failing operation and check that it is retried exactly up to the limit. A desktop-agent operation followed by a non-agent one should show no leftover prefix. An item without a resolvable machine should build without throwing.